Constructing an SOClientPermission from a connection string always fails today: the constructor throws ArgumentNullException. The constructor should build the permission with the connection string allowed and empty restrictions, so callers that rely on this internal constructor can get a usable permission object.

Right now the SOClientPermission(String connectionString) constructor calls this.Add with the connection string, an empty restrictions string and KeyRestrictionBehavior.AllowOnly. Virtual dispatch sends that call to the class's own Add override, which throws ArgumentNullException when restrictions are empty. The existing comment already admits the result: the constructor can never succeed. The override is probably there to stop public callers from adding entries without restrictions, and that guard should stay for them. So I'll keep the override unchanged and have the constructor call base.Add directly, which skips the empty-restrictions check in this one internal place.

Another option is to loosen the override, but that would change behaviour for every other caller, so I'll rule it out. I'll reword the comment so it explains why base.Add is used instead of warning that the constructor throws. A test should check three things: the constructor returns without an exception, the resulting permission lets the given connection string through, and calling Add on the instance with empty restrictions still throws ArgumentNullException.